When the detection code sets up Kraken X and Lumi H7 coolers, it casts each device number to an integer as it copies it from the collected list. The device-number collection is moving to a strongly typed integer list in other files, so these casts are now redundant. The cleanup should keep both cooler types getting the same device numbers as before.

Right now the Kraken X loop and the Lumi H7 loop both take each entry from allDeviceNumeber and cast it with (int) before storing it in DeviceNumber. A cast like that is only needed if the collection hands back untyped objects, or some other numeric type, which probably means it was once a non-generic list. I'm changing allDeviceNumeber to a typed list of int elsewhere in the project. Once that is in place the cast does nothing, and a type mismatch would show up at compile time instead of as a possible runtime cast failure. So I'm dropping the (int) in both loops and assigning the element straight to DeviceNumber.

The indexing does not change. Both loops still run i up to krakenCount or lumiH7Count and read allDeviceNumeber[i]. Those counts presumably line up with how many numbers were gathered, and that relationship stays as it is. Other places that fill or read allDeviceNumeber still need a look so they match the new element type, and so does the declared type of DeviceNumber on the KrakenX and LumiH7 data classes. A test should check that each detected cooler ends up with the same DeviceNumber as before, in order.